The shared anchored-move animation helper is gaining start-delay and easing controls, so newer UI such as the floating quest damage numbers can ease their motion. This screen's menu animations, the top menu slide-in and slide-out and the generic PlayAnimation move, must keep a plain constant-speed motion that starts immediately, whatever the helper's own defaults are. Callers that only want PlayAnimation to move a panel, with nothing to run afterwards, should not have to pass an empty completion callback.

This screen builds its menu tweens the same way in three places. Each one creates a GoTweenFlow with id 1 and inserts at time 0 a call to UIAnimationExtentions.AnchoredMoveFromTo with a target, a start, an end and a duration. PlayAnimation takes a caller-supplied time. The two top menu methods move topMenuArea between x = -53 and x = -192 over 0.3 seconds. None of these calls says anything about delay or easing, so the motion depends entirely on what the helper does by default.

Once the helper takes a delay and an ease, as the new quest text part does when it passes 0f and GoEaseType.CubicOut, leaving those arguments implicit means the menu feel is decided somewhere else and could shift without anyone touching this file. I am passing 0f and GoEaseType.Linear at all three call sites. I chose this over leaning on a default in the helper because the intent belongs next to the menu code and cannot drift if that default changes. I still need to check the helper's final signature so these arguments bind in the right order.

Separately, I am giving PlayAnimation's onComplete a default of null. The completion handler already calls it through SafeInvoke, and the comment there says null is allowed, so call sites without follow-up work can drop the argument. This fits the optional onCompleteCallback now on AnchoredPositionTo and AnchoredPositionFromTo. A test should pin down three things. The menu slide reaches -192 and -53 at the 0.3-second mark with linear progress and no delay. PlayAnimation runs to completion when called with no callback. Id 1 still groups these tweens with the other menu tweens.